The sprite-loading loops in ResourceManager that fill the grade, step and number sprite lists each declare a throwaway local that is used exactly once, right before it is added to the list. This is noise in an already long loading routine. Tidy these three loops so the intent reads directly, with no change to what gets loaded, in what order, or into which list.

In the asset-bundle loading section, three loops each run seven times. They load a sprite by name into a local (grade, step, number) and then add it to gradeSprites, stepsSprites or numberSprites. The names are "grade" + i, "step" + (i + 1) and "number" + (i + 1). Nothing else reads those locals, so they only add lines. I'll pass the LoadAsset<Sprite> result straight into Add. That is the smallest edit that removes the redundancy.

I'm deliberately not rewriting these as one shared helper or a LINQ projection. The loops differ in name prefix and offset, and numberSprites, unlike the other two, is not re-created right before its loop, so folding them together could quietly change initialization. Keeping each loop's bounds, name expression and target list exactly as they are keeps behavior identical. That includes the existing case where a missing asset adds null. No other code needs to change. The main check is that each list still gets seven entries in the same order with the same names. An existing load smoke test, or a manual pass over the grade, steps and level pages, should confirm it.